The level ten mini-games sometimes start the wrong round, or none, and progress is filed in the wrong place. Each game looks up level ten's game number, and on a win updates its points, through whichever world-two level is "current" at that moment rather than through level ten's own slot. When that current value is not level ten, the wrong round is picked, the wrong level's counter and points change, and the values saved as level ten's progress come from another level. Level ten should always read and update its own slot, whatever level is current.

Right now each level ten game script indexes GeneralSettings.world2GameNumberInLevel and GeneralSettings.world2Points with GeneralSettings.CURRENT_LEVEL_IN_GROUP_TWO. In this script that index appears in the start check against CURRENT_GAME_TEN_GAME_THREE, in the win check (together with numberOfHiddenObjects == 8), in the counter increment, in the points update, and in the values handed to PlayerPrefs under "levelTenGameNumber" and "pointsInLevelTen". Those saved keys already name level ten outright, yet the array slot behind them depends on a value that is probably set elsewhere as the player moves between levels. The comments in the sibling scripts describe the level ten counter as index 8, so whenever the current-level value is anything other than that, the gate compares the wrong counter, the win bumps another level's counter and points, and that level's numbers get saved under level ten's keys.

The fix I want is to index by a fixed level ten value, GeneralSettings.LEVEL_TEN, everywhere these scripts touch the arrays. I could instead make sure the current-level value is set correctly before the scene loads, but that leaves every one of these scripts relying on ordering elsewhere, and the scene that holds the level ten games only ever deals with level ten. A fixed index matches the fixed PlayerPrefs keys and removes that dependency. LEVEL_TEN has to be declared in GeneralSettings with the level ten slot, which the comments give as 8; I still need to check that against how the counters are loaded from "levelTenGameNumber" at startup.

The same replacement has to happen in every level ten game script, not just this one: game one gates on 1, two on 2, four on 4, six on 6, and game six sets the counter back to 6 instead of incrementing it. Each of those also uses the current-level index in its start, win and find methods. I'll go through the remaining level ten scripts so none keeps the old index, and probably look at other levels' scripts that follow the same pattern, though that is separate. Behaviour should otherwise stay as it is: the hidden-object counts, the delayed CallFinishLevelHolder call, the coin reward and the single PlayerPrefs.Save all remain.

A test should set the current-level value to something other than level ten, set level ten's counter to this game's number, and check that the round starts, that eight finds trigger the win, and that afterwards only level ten's counter and points have changed. It should also confirm that "levelTenGameNumber" and "pointsInLevelTen" store level ten's own values, and that another level's counter and points stay untouched.